Breakpoint conditions on 64-bit integer properties show wrong values. The code reading an integer property treats the return value as the upper 32 bits and the out parameter as the lower 32, but the API returns the lower half and yields the upper half through the out parameter. The displayed value should be the correct 64-bit number, e.g. upper 1 and lower 5 giving 4294967301.

Today the code calls intProperty.GetValue(out nLowerBits) and stores the return value in nUpperBits. It then builds nValue from nLowerBits plus nUpperBits shifted left by 32. The property interface hands back the low 32 bits as the return value and the high 32 bits through the out parameter, so the two halves end up swapped. A value of 5 comes out as 5 shifted into the high word, not 5. I'll swap the declarations so the out parameter is nUpperBits and the return value lands in nLowerBits. The combining arithmetic can stay as it is, and the comment above the call also needs correcting.

The allowed-values path has the same convention. get_AllowedValues returns the lower halves and gives the upper halves through its out parameter. Its comment still describes the old reversed layout, so I'll fix the comment. That code passes lowerBits as the out argument, which by the same convention holds the upper halves. The code after the call, and the argument order it uses with Make64Bit for entry j, still needs a look to make sure the halves pair up correctly. A test should pin a property whose upper half is 1 and lower half is 5, and check that both the displayed value and the allowed values come out as 4294967301.